Tidy up the MathCmd console helpers that print variables and user functions. They copy the evaluator's collections into throwaway locals named `d` before looping. Iterate the collections directly so the code reads clearly and matches similar cleanups across the StArc library, with no change in output.

Right now ShowVariables assigns evaluator.Variables to a local `d` and then loops over d.Values, printing each variable as "name = value". ShowFunctions does the same with evaluator.Functions.UserFunctions and prints each function's ToString(). The `d` locals add nothing. They are used once and the name says nothing about what they hold. This is part of a wider cleanup of single-use temporaries and unclear names, such as the XML writer's `table` and the `vr` that held the result variable. I'm putting the property access straight into the foreach. I'm keeping the loops, not rewriting them with LINQ or string.Join, so each method stays the same simple form.

Nothing changes in behaviour. The properties are read once, at the start of each loop, as before. Output order still follows the dictionary's enumeration order. The comment saying that stays, and so does the note that only user functions are listed. A quick check that both commands print the same lines as before is enough.